The journal group strategy lookup misbehaves when several threads resolve record codes at once. Concurrent calls to Find can corrupt the shared cache or throw when two threads add the same code. Callers need reliable, one-instance-per-code results under concurrent use.

Find checks _strategyLookup with TryGetValue, and on a miss it calls GetStrategy and then Add. Nothing guards the check-then-add sequence. Two threads missing on the same recordCode both resolve a strategy, and the second Add throws because the key exists. That also breaks the promise in the comment that later calls return the same instance. If _strategyLookup is a plain Dictionary, which Add and TryGetValue suggest, concurrent writes can also corrupt its internal state.

I'll wrap the whole lookup, resolve and insert in a lock on _strategyLookup itself. That way only one strategy is ever created and stored per code. A concurrent dictionary with GetOrAdd could run the factory more than once, and it would mean changing the field's type, so a simple lock is the smaller change. GetStrategy now runs inside the lock. That is fine if it is cheap and doesn't call back into Find, but it still needs checking. A test should hammer Find from many threads with the same codes, expect no exceptions, and check that every call returns the identical instance for each code.